The videowall test checks previews only for sources shown with an aspect-ratio setting. Nothing confirms that a source shown without one gives a preview that is simply the input frame, unchanged and fully opaque. That plain path should be pinned down so scaling or alpha regressions show up.

Right now the test shows mx1 and mx2 and checks the ids reported back. It waits on screen colours at fixed points, then closes mx1, waits on the closed signal and closes mx2. No preview is ever taken for a source without "aspect-ratio", so the default path can change unnoticed. I'll show a third source, mx3, on the same "videowall" input 1. It gets a size of 100x100 and sits at 800x60, away from the points the test samples, 650,110 and 300,400. I'll assert that its preview colour is red.

I compare with ToArgb() rather than comparing Color values directly. Color equality also looks at the colour's name, and ToArgb() includes alpha, so a semi-transparent or premultiplied preview fails as it should. The PreviewColor helper I'm calling still needs a look, to be sure it samples the frame's interior and not an edge. mx3 must also be closed at the end, after mx2, so no window outlives the test into Dispose.